There is no way yet to actually play the front nine. The game needs to read the nine hole files the editor saves, with the same type restrictions the editor applies when it reads a hole file. Separately, the filename readout for loaded physics and beauty layers shows the wrong text when the path does not use backslash separators.

The nested GolfHoleDataBinder in HoleEditor is private today. It limits which types a hole file can bind to, so a name that does not resolve, or any other type, is rejected. A new game manager has to deserialize the nine hole files the same way the editor does. Writing a second binder would let the two copies drift apart. Making the existing one public lets the manager assign HoleEditor.GolfHoleDataBinder to its BinaryFormatter directly, so there is one place that decides what a hole file may contain.

While in this file, I am fixing the layer filename readout. It currently takes everything after the last backslash of FileBrowser.Result. On a path with forward slashes, LastIndexOf returns -1 and the readout becomes the whole path. Path.GetFileName handles both separators. This probably needs a using for System.IO if the file doesn't already have one.

Tests should check two things: the readout for paths with each separator style, and that the manager loads all nine hole files through the binder.